While paused, the game offers only a resume button. Players want replay and home available on the pause screen so they can restart the level or return to the menu without finishing or losing. These buttons should show only while paused and vanish again after resuming.

The pause menu is built from a `PauseMenu` component on the pause button. Its `objects` array has eight slots. Slot 1 holds the overlay, slot 2 holds resume, and slot 7 holds the player. `Fill` then fills the rest with "pause". The replay and home buttons are created later, after the pause menu is set up, and only get their `GameOverButton` wiring for the game-over screen. So the pause menu has no reference to them and never shows them. To reuse the same buttons, I move their creation ahead of the pause setup and put them into slots 3 and 4. `Fill` should then leave those slots alone, though I still need to check how it treats slots that are already set. The later loop that attaches `GameOverButton` still uses the same `replay` and `home` variables, so that wiring should be unchanged.

The buttons are created with `false, false`, probably meaning hidden and not clickable at first. My guess is that `PauseMenu` toggles the renderer and collider of each entry when pausing and resuming. A test should check three things. After resuming, both renderer and collider of replay and home are disabled. After pausing again, both are enabled. Tapping home while paused issues "LoadLevel 1".